The private helper behind the same-day delivery toggle command is misspelled "DogToggleSameDayDeliveryAsync", which is confusing when reading or searching the view model. It should read as the intended "Do…" name. Behaviour of the toggle must not change.

ToggleSameDayDeliveryCommand lazily builds an MvxCommand whose execute delegate awaits DogToggleSameDayDeliveryAsync, with a can-execute of always true. That method casts _inStoreFilterViewModel to InStorePickupAndSameDayDeliveryFilterCellViewModel and copies IsSameDayDeliveryOnly into _filterParameter.SameDayDeliveryFilter before reloading. The "Dog" prefix is a typo for "Do". The name clashes with the obvious naming pattern and makes the method harder to find. Nothing about its logic is wrong for this task.

I'm renaming the method declaration and its one call site inside the command lambda together. I'll leave everything else as it is: the cast and the unconditional can-execute. The method has no access modifier, so it defaults to private, and other callers outside this class are unlikely. A quick project-wide search for the old name is still worth doing, including any reflection or string references. No new test is needed beyond confirming that the toggle command still updates the filter and reloads as before.